When a project is exported to Excel from frmExportacaoProjetosRealValor and a column that falls into the generic (Case Else) branch holds a NULL, the export fails. NULL should come out as an empty cell so the whole spreadsheet is still produced.

In the Case Else branch of the export loop, each value is written to the worksheet as Trim(Replace(Replace(RS(c).Value, Chr(13), ""), Chr(10), "")). That removes carriage returns and line feeds and trims the text, but it passes RS(c).Value straight into Replace. When the field is NULL, that value is probably DBNull rather than a string. It does not convert implicitly to String, so the Replace call throws and the export stops. The fix is to call RS(c).Value.ToString before the Replace calls. DBNull.ToString returns "", so a NULL cell comes out empty. A numeric value becomes its string form, which this branch already did; numbers reaching it are stored as text. I also update the comment to say that NULL gives "".

The other Case branches are outside this change. It is worth checking whether they dereference NULL fields in a similar way. A test should export a project where a Case Else column is NULL. It should check that the export finishes, that the cell is empty, and that non-null text still has CR/LF removed and is trimmed.